When a basement prop opens its window and another window (for example yesterday's rank award box) opens over it and is closed before the HUD finishes hiding, the prop's window can no longer be closed. It should close normally once the hide ends.

Today, HideUIAnimToggle reads WindowManager's CurrentWindow, marks it unclosable, and starts GameUI.Instance.Hide with OnFinishHide as the callback. OnFinishHide looks up CurrentWindow again and sets Closable back to true. The lookup at the end of the hide is the bug. If a window such as OpenBox opens over the prop's window during the 0.3s tween, the callback frees whatever is on top when the tween ends. That may be the box, or the box may already be gone. Either way the window that was locked stays unclosable. So I capture the WindowBase at lock time and pass it to OnFinishHide through a lambda. That way the release always targets the same window that was locked.

Another option is to keep a field holding the window. A captured local ties each hide to its own window and avoids shared state, so I prefer it. I'll update the doc comment to match. A test should pick up the daily challenge prop with yesterday's award pending, close OpenBox right away, wait out the hide, then press the daily window's close button and check that the window is destroyed.